The hardware-version field and the new-function support flag in this form are named with typos, "Hardmware_Ver" and "Support_NewFuntion", and the same misspelling turns up in related locals and comments. The names should be spelled correctly everywhere they are used so the code reads and searches cleanly. Behaviour must not change.

The form declares the byte fields Machine_Ver, Hardmware_Ver, AntiPull and Printer_Name, plus a Support_F field named Support_NewFuntion. Other parts of the partial class read and write these names. Hardmware_Ver is set from tmpbyte[27] and switched on to derive Machine_Ver. Support_NewFuntion is set through Judge_Ver_Is_New comparisons. The misspellings are purely cosmetic, but they make searching awkward. Since this is a partial class, renaming the declarations here means every use in the other files has to be renamed in the same change, or the build breaks. The ", hardmware" locals in the version-compare code and the hardmware_Version string get the same treatment for consistency.

I'm deliberately leaving Check_Hardmware_Ver alone. It probably lives elsewhere and has a wider reach, so it needs its own look first. I'm also dropping the stray "// [ini]" comment on the Common_conf using. No logic moves, so the test is simply that the project compiles and the version detection gives the same Machine_Ver and Support_F results as before.